The report-template download in every report controller builds the template's path itself, relative to the web application root. Template location should be resolved one way across all controllers, so that where templates live can change without editing each controller and every endpoint returns the same file.

Right now GetTemplateReport builds the template path inline with HttpContext.Current.Server.MapPath and the "~/" prefix joined to reportPath. It then adds the Reports and core DLLs from bin, zips everything and returns it as Base64. The same line is copied across many controllers, with small differences: some use string interpolation, some concatenation, some an extra pair of parentheses. Because of that, any change to how templates are located has to be repeated in every copy.

I will send the template lookup through a single ReportExport.GetReportTemplateFullPath(reportPath) call, which probably holds the root-relative resolution in one place. The two DLL lookups stay on MapPath because they are fixed bin paths. The other report controllers need the same edit, and the helper itself still needs checking for how it handles leading slashes and missing files. A test should confirm that the zip for a given reportPath contains the same template file the old mapping produced.